Selecting an audio object in the designer can crash with a null reference when no design move control exists yet. The screen and scene selections already tolerate that state. Audio selection should behave the same way, so that picking an audio item never throws.

In the selection handling, when temp_obj is a YB_YBAudio, the code casts it and then calls DesignSetControlUnFocus on g_YB_Design_Move_Control without first checking it. The comment there says the screen and scene branches do check for null. If nothing has been focused yet, for example when audio is the first thing picked, that field is probably null, and the call throws before the attribute panels are laid out. I'll wrap the call in the same null guard the other branches use rather than create a control on demand or return early. That keeps the rest of the branch running: panel_attri_middle docks to the top and panel_attri_bottom becomes visible and is brought to front, and the tab pages stay untouched as before. The comment also needs rewording, since it would otherwise describe the missing check.

A test should select an audio object while g_YB_Design_Move_Control is null and confirm there is no exception and the bottom panel shows. With the control set, it should confirm DesignSetControlUnFocus still runs.